When a client negotiates with a newer protocol version than the server supports, the server always tells it the maximum supported version is 0. The client cannot learn the server's real version and fall back to it. The server should report the version it actually supports.

When the client's protocol version is above what the server handles, the negotiation path logs the mismatch and calls SendSupportedVersion. That method writes command byte 2 on a non-buffered writer and then a hard-coded 0 as the version. The comment there says the client decides whether its max version is supported. With a constant 0 it has nothing useful to decide on. The caller already holds protocolVersion for the log message, so I'll pass it through as a byte parameter and write it in place of the 0. That is simpler than having SendSupportedVersion look the version up again from some other source, and it keeps the value the server logs and the value it sends the same.

The command byte and the flush stay as they are. A test should connect a raw socket and send client capabilities claiming version 2. It should then read MaxVersionSupportedByServer followed by the server's version, which is probably 1. The existing error-path test needs a look too. Its dropped-connection client, which sends three bytes and closes, should probably run first. That would show a half-sent capabilities message doesn't stop the server from serving the next connection.